The static wrappers in Calnonia.BL.Managers, such as the RateRoute wrapper and the analytics ones, each end by setting a local API.Calnonia instance to null. This does nothing. Please drop these redundant assignments so the methods read cleanly without changing behaviour.

Each of these static methods creates a local `API.Calnonia` wrapper, calls one method on it, and then assigns `wrapper = null`. The wrapper is a method-local variable, so it goes out of scope as soon as the method returns. Nulling it on the last line does not make it collectable any sooner or release anything; it is leftover noise. It may also draw analyser warnings about a value that is assigned but never used. I remove the trailing assignment from `RateRoute`'s wrapper, `AnalyticsTrailDownloaded`, `AnalyticsSocial` and `AnalyticsGPSUpload`, and leave the calls and the "new instance per call" pattern as they are.

If `API.Calnonia` held unmanaged resources, the real fix would be disposal with a `using` block, not nulling. I should check whether it implements IDisposable before settling on plain removal. Other files in the project probably follow the same pattern and deserve the same cleanup. Behaviour is unchanged, so existing tests covering these calls should pass without modification.